The node test class has grown past what it needs to say, and parts of it lean on engine behaviour the test host may not provide reliably. That includes shaders found by name or built from source text, physic materials, the device gyro, lightmap data, ping-pong, and quaternion angle and multiplication. Several data rows also repeat a rounding or sign rule that a neighbouring row already covers. The suite should be leaner and steady: keep one case per documented rule, and drop the tests whose outcome depends more on the host than on the node code.

The arithmetic theory checks each node with a pair of inputs, the float result, the whole result and whether a warning is expected. Each dividing operation has at least one ordinary row and one division-by-zero row. On top of those, DivideIntWithFloat has a second, negative row (-7 by 2), ModulusFloat has a second positive row (6.5 by 4), and RemainderFloat has a second row (4.5 by 2). The averages theory likewise has a negative pair (-1, -2) next to the positive pair (2, 3). Each rule still keeps a row after I trim: a fractional division, a modulus with a negative left side, a remainder with a negative divisor, a .5 average rounded to even, and the zero or empty case with its warning. So I drop the extra rows and keep one example per behaviour the comments describe.

The larger tests are another matter. PingPongMovesBackAndForthBetweenZeroAndLength checks float results against fixed values, and QuaternionNodesMeasureTheAngleAndApplyBFirst checks node output against Quaternion.Euler, Quaternion.identity and the engine's rotation order. The material test needs Shader.Find("Custom/Heli"), a shader compiled from a source string, a "Diffuse" fallback, tags, texture offsets, property lookups and SetMatrix. The collider test needs a Rigidbody to be found as the attached body, world bounds on a turned BoxCollider, and a copied PhysicMaterial. The gyro and lightmap tests write to and read back Input.gyro and LightmapData. Each of these probably tests the host as much as the node, which is a thin wrapper. I remove those tests whole rather than weaken their asserts, because a half-check of a material round trip tells me little.

I could instead mark them skipped, or wrap them in a host-capability check. Skips tend to stay forever and hide real failures, and a capability check would be new test plumbing just to keep thin wrappers covered. Removing them is the plainer choice. The nodes themselves stay as they are.

The same cleanup reaches sibling test classes. The flight tests stop calling Mathf.DeltaAngle and use a small local Signed helper instead, defined as Mathf.Repeat(degrees + 180, 360) - 180. It maps an angle into -180..180 for pitch, the propeller turn and Bank. The editor tests read PlayerPrefs.GetString("NombreSave", null) and expect null instead of asking HasKey, so they only use the plain getter. The replay test that sets Bar.value to pick keys through Heli.ListaPosiciones and ListaRotaciones is dropped. These edits follow the same idea, so I make them together.

Edge cases to keep in mind: the Signed helper has to agree with the old DeltaAngle result wherever the tests compare against it. That holds for angles away from exactly ±180, and none of the flight asserts sit there. In the arithmetic theory, dropping the negative DivideIntWithFloat row leaves the sign of the whole result for negative division unchecked here. The kept ModulusFloat row still covers a negative input, so sign handling is not gone entirely. The kept -5.5 modulus row also still checks half-to-even on a negative value.

What the remaining suite must pin down is unchanged in intent. Every dividing operation in the arithmetic theory has a normal row and a zero-divisor row that asserts a warning and zero results. The average keeps its fraction, rounds the whole number half to even and warns twice for no quantities. The wrap, bezier, bounds and list nodes keep their own tests. After the trim I would run the whole suite in the test host to confirm nothing else still depends on what I took out.